The admin page's DataGrid handlers are full of casts that do nothing. `e.Item.ItemIndex` is already an `int` but is cast to `int` every time it indexes `DataKeys`. `ListItemType.Item` and `ListItemType.AlternatingItem` are cast to `ListItemType`, which is their own type. The noise makes the handlers harder to read and suggests a type mismatch that doesn't exist. I want these handlers cleaned up so the comparisons and key lookups read plainly. The page must behave exactly as it does now: the same rows get hover styling, and the same records are deleted, edited or moved up or down.

In `DataGrid1_ItemDataBound`, the handler checks whether the bound item is a normal or alternating row before adding the `onMouseOver` and `onMouseOut` attributes. Both enum members are wrapped in a cast to `ListItemType`, which is their own type, so the cast is pure noise. `DataGrid1_DeleteCommand` and `DataGrid1_ItemCommand` read the row's key from `DataGrid1.DataKeys[(int)e.Item.ItemIndex]`. `DataGrid1_ItemCommand` does this four times: once to look up the sort value, and once more in each of the `Edit`, `up` and `down` branches. `ItemIndex` is already an `int`, so every one of those casts is redundant. They look like leftovers from a habit of casting defensively rather than anything the types require.

My plan is simply to drop the casts and keep every expression otherwise identical. I considered a larger tidy-up of `DataGrid1_ItemCommand`, since it computes the same key string into `id` and then fetches it again in each branch. Reusing `id` would be cleaner. However, that touches control flow and the values passed to the `ImgBtn*_Click` helpers, and this task is meant to be a no-behaviour-change cleanup, so I'll leave that for later. I'm also leaving the SQL text and the data-access calls untouched.

The same pattern exists elsewhere. In the checkbox loop over `DataGrid2.Items`, the row and the `CheckBox` are cast to `WebControl` before `Attributes.Add` is called. `DataGridItem` and `CheckBox` both already expose `Attributes`, so those casts can go as well. It's worth one more search through the admin pages for similar `(int)` or self-type casts on `ItemIndex` and `ListItemType`, so the cleanup is consistent rather than partial.

Because the types are identical before and after, I expect no change in semantics. There is no overflow or truncation concern, and header, footer, edit and selected items are still excluded from the hover styling exactly as before. To confirm, I'd check that the page still compiles. Then I'd check that hovering applies the colour only to item and alternating rows, and that delete, edit, up and down each act on the clicked row's `class_id`. On the `DataGrid2` page, each row should still get its `tr` id and a matching `checkme` onclick on its checkbox.